The FedEx ship request manipulators convert stored payor and COD payment values using enum types that belong to a different carrier model. The customs duties mapper even matches on members like Me and CollectElectronically. These conversions should use FedEx's own payor and COD payment enums, so that each stored value maps to the intended FedEx payment type.

Right now SetPaymentType casts fedExShipment.PayorTransportType to PayorDutiesType and passes it to ToPaymentType, which switches on Sender, Recipient, ThirdParty and Collect. Its fallback message, though, already says "Invalid FedExPayorType". The duties mapper casts the same kind of integer to PayorDutiesType but matches Me and CollectElectronically, and the COD mapper uses the oddly named CodPaymentType2. Because the stored columns are integers, these casts compile against any enum. Correctness therefore depends on the borrowed enum's numeric values matching FedEx's, which nothing enforces. I'm switching all three to FedExPayorType and FedExCodPaymentType so the member names and values are FedEx's own.

The return values stay the same: SENDER, RECIPIENT, THIRD_PARTY and COLLECT, plus ANY, GUARANTEED_FUNDS and CASH for COD. An unmatched payor value still falls to the default branch, and an unmatched COD value still falls out of the switch, which has no default. I still need to check that the FedEx enums' numeric values match what is persisted in PayorTransportType, PayorDutiesType and CodPaymentType. Tests should feed each stored integer through both payor mappers and the COD mapper and assert the resulting FedEx type, plus one out-of-range value that must fail.